The acoustic model optimization service no longer compiles against the current result type and Spectrum constructor. Its named arguments for the wear, unreliable-measurement and leak flags, and for the constant talnomex spectrum, use parameter names that no longer exist. It should build again, with each flag and the talnomex offset carrying the same meaning as before.

Two calls here use named arguments. The first builds the prediction result from modelPredictionResult.VentOutCorrection, residual and bonePhones. It then passes three flags: inTheEarNotDetected (set when wearDetectionResult is NotInTheEar), unreliable (set when unreliableMeasurementResult is UnreliableMeasurement) and leakDetected (set when leakDetectionResult is MoreOpen). The second builds a Spectrum by repeating talnomexConstant once per frequency of spectrumDefinition, passes it as values:, and adds it to receiverSensitivity. The result type's parameters are probably now WearDetectionFlagged, UnreliableMeasurementFlagged and LeakDetectionFlagged, which looks like a positional record. Spectrum's first parameter is probably frequencyLevels. Those renames break both call sites.

I'll keep named arguments rather than switch to positional ones. There are three adjacent bools, and positional order would let two flags swap silently without any compiler error. Each comparison stays the same; only its label changes. I should still check other callers of these constructors for the old names. A test should confirm that each detection outcome sets only its own flag. It should also confirm that the talnomex spectrum adds the constant to every bin of receiverSensitivity's definition.